Several labels in the shop and gacha popups show raw string-table keys instead of translated text. This affects the drawn character's name, the break character's name, the "not enough rubies/coins" message and the shop badge labels. Parts the prefabs keep inside a group, such as the badge pieces and the no-cash and character-break sections, are not shown or hidden with that group. On a first gacha visit the tutorial pages open and a tap does nothing, so the player is stuck. These popups should behave as the real prefabs do: translated text, grouped parts toggling together, and tutorial pages that turn and close on tap.

These templates get their set-up outside the scene builders. The code wires buttons to handlers by name, names table cell callbacks, and fills Game-typed component fields with blank children when they are missing. Labels are plain BTLabels. Unless a label is marked with usingStrTable, text the code assigns to it is shown as given. So a key such as a character code or "POP_COREQ_STR_01" appears verbatim where the prefab would look it up. The gacha tests show this: they compare txt_ResultName.text to the raw code and check txt_BuyCashDesc.labelKey rather than the shown text. I want the label text to match MasterData's string for the key.

The fix for the text is to mark the specific label fields the prefabs treat as keyed. On PopupSystem these are txt_BuyCashDesc and txt_CharacterBreakPrevLv. On GoodsItem it is txt_Badge. On the package popup they are titleDesc and both product-2 name labels. On PopupGacha they are the result, break, level and skill labels. There is already a Keys overload taking labels, but marking by field name reads better next to the Wire calls. So I'll add a Keys(component, field names…) overload that resolves each field with EvField<BTLabel>. I won't mark every label on these components, because some, like prices and counts, hold literal text.

Visibility is the second problem. The blank fill hangs each missing part directly under its owner. Code that hides obj_Badge, obj_BuyNoCash or obj_CharacterBreak therefore leaves the badge sprites, the desc label and the previous-level label visible. I'll add Under(group, parts…) to reparent those parts into their group object, keeping local transforms. That matches how the prefab nests them, and the mail rows get the same treatment for their gift and message boxes.

Reparenting runs into the fill loop. After Under, a part's parent is no longer c.transform, so the existing Unshare step for direct children is skipped, which is fine. The loop also needs to tell a part that belongs to c apart from one belonging to another object of the same type. A field might point into a sibling instance: its name still matches, but its parent carries a component of c's type. Treating that as c's own would make two owners drive one label. So I'll extend the replace condition. A field value whose parent is not c and which sits under an object with a component of c's exact type gets a fresh blank child named after the field. Parts moved into a group object still qualify, because the group does not carry c's type. A part sitting directly under c is unaffected. The type comparison is exact (GetType equality), so a subclass under the parent won't trigger it. That's probably what I want, but it's worth a look if any of these popups have derived variants.

Two smaller gaps also need closing. img_GachaIcon on PopupSystem needs its event atlas, as the mail rows' images already get, so setting a sprite name doesn't fail. The TextureScroller prefab that PopupGacha opens on a first visit has no click handler, so I'll wire its tap to onClick. The prefab comment describes the intended behavior: a tap turns the page, and the last page closes it.

The tests should pin the visible outcomes, not the flags. Buying the second coin pack by its row path with too few rubies should show MasterData's POP_RBREQ_STR_01 text in txt_BuyCashDesc. The coin gacha's result and break names should equal the localized strings for the codes. The too-few-coins path should show the localized POP_COREQ_STR_01. The gacha helper should be able to skip presetting "t3gacha". It should then assert that the scroller's first page exists, tap the scroller, check the scroller is gone, and confirm obj_IdleUI is active underneath.